The test helper that seeds an in-memory user store works out each user's name by searching the id collection again for every user. This is wasteful and hard to read. Users should get names "user0", "user1", … in order, with the same results.

Right now the helper loops over `ids` with foreach. For each id it builds a new list with `ids.ToList()` and calls `IndexOf(id)` to get the suffix for the `UserName`. That copies the collection and does a linear search on every pass, so seeding is quadratic for no reason. It also hides the simple intent, which is that the nth id gets "user" plus n. If an id repeats, `IndexOf` returns the first position and both users get the same name. They would share an `Id` too, so creation probably fails either way.

Since `ids` can be indexed and has a `Length`, I'll switch to a plain index loop. Each user gets `Id = ids[i].ToString()` and `UserName = "user" + i`. The index then comes from the loop itself with no search. For distinct ids the names and order stay exactly as before, and each `CreateAsync` result is still asserted as `Succeeded`. The tests that call this helper need no changes. They should keep passing and still find users by the same ids and "userN" names.